In BuilderScript, the code that shows the building animation keeps the spawned prefab instance in a variable named `thing`. The name says nothing about what it holds, which makes the build flow harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly as it is.

When `Settings.SkipBuild` is false, this block instantiates "BuildingAnimationPrefab", parents it to the Canvas without keeping world position, and sets the Image on its "Building" child to `buildingImage(name)`. It then schedules destruction after 17 seconds and sets `secondsuntilanimationdestroy` to match. None of that needs to change. The only problem is that the instance sits in a local called `thing`, so a reader has to work through every use to see that it is the build animation. The same cleanup is probably happening elsewhere: placeholders like `MyButton` and `something` are getting clearer names.

I'm calling it `buildAnimation`, which describes what the object is rather than how it was made. The variable is local to this block, so only its three uses need updating, and nothing outside depends on the name. I'll leave the prefab path, the child lookup, the 17-second timer and `currentlyBuilding` alone. A test should pin down that the animation still appears under Canvas with the right sprite and still disappears after 17 seconds.